The bookings management tests do not cover two consultant-preference screens. One is the multi-edit screen that opens for several selected preferences. The other is the import screen. Neither can be built in the test harness today, because the types they depend on are not registered. We want tests that pin two behaviours. When adding a procedure extra in multi-edit, the screen asks the server for clusters of the chosen procedure and shows a "No Available Clusters" notice when there are none, and confirm stays disabled throughout. An import cannot be saved before any file has been read.

The fixture builds screens from a fixed list of view model, data service and validator types. That list covers the preference management, add, manage-packs and duplicate screens, plus the procedure, extra and settings screens. It does not include the multi-edit view model, the import view model, or anything those two probably need. So opening "ConsultantPreferencesMultiEditView" or "ImportConsultantPreferencesView" through Open would fail to resolve. I need to add ConsultantPreferencesMultiEditViewModel, the import view model and BackgroundProcessService to the list. BackgroundProcessService is probably what the import screen relies on to run its work, but I should confirm that against its constructor.

The import view model is awkward to name directly. I can reach IImportConsultantPreferencesViewModel, but the concrete class is probably not accessible from the test project. I'll resolve it by name: the interface's assembly, the interface's namespace, and "ImportConsultantPreferencesViewModel". That keeps the test tied to the interface. If the class moves or is renamed, GetType returns null, so the registration list would quietly hold a null. I should check how the fixture handles that, because the import test would then fail at Open rather than somewhere clearer.

For multi-edit, the query string carries two "id" values and an "AdditionalId" holding the procedure id. I stub GetAllParentProcedureExtrasForProceduresRequest to return an empty list of ProcedureExtraHeaderDTO. The test checks four things. ConfirmCommand is disabled on open. After switching to tab 1 and executing AddProcedureExtraCommand, the single request sent carries exactly that procedure id. A single notice titled "No Available Clusters" is shown. Confirm is still disabled afterwards. That pins both the lookup and the empty-result path, and nothing is selected, so the screen never becomes confirmable. I'm assuming the add command only fires its lookup on the extras tab, which is why I set SelectedTabIndex first; that still needs a look in the view model.

For the import, the file is chosen through a WPF file dialog, which cannot open under the test runner. So the test stops before that point and asserts only the initial state. CanSave() is false and SaveCommand.CanExecute is false. Mocking the dialog would need a seam the view model probably doesn't have, and adding one goes beyond a test-only change. I'll leave a comment explaining why the test goes no further.

No production code changes. Only the registration list and two new facts in this file are needed. The multi-edit test reads the notices and sent requests the existing kit already records, so it fits the pattern of the surrounding tests.